Two local names in the nap panel's OnEnable check say the opposite of, or something other than, what they hold. "asleep" is true when no kitty is asleep, and "pendingTaiyaki" actually means there is enough sugar to nap. This makes the enable-the-nap-button logic easy to misread. I want names that match their meaning, with no change in behaviour.

Today OnEnable computes a flag that is true when PENDING_SUGAR is at least 100 or SUGARBOOST is above 0. It is called pendingTaiyaki, which says nothing about that threshold. When the Start button is not interactable, a second flag, asleep, starts true. The loop walks kittyPanel.ActiveKitties, skips null slots, and sets the flag false if any kitty has Asleep > 0. If the flag is still true, the button becomes interactable and gets the NaptimePanel_NapButton text. So "asleep" really means "none asleep", which reads backwards at the if. I'll rename the flags to enoughSugar and noneAsleep, and fix the comment that names the flag.

I could invert the logic to an anyAsleep flag that starts false. That touches the condition too and risks getting the empty-list case wrong. A pure rename keeps the semantics exactly. With no active kitties, or only null slots, noneAsleep stays true and the button is enabled, as the comment says.

The same tidy-up covers nearby misnamings. In the offline-progress code, achievements becomes previousXp and finalAchievements becomes finalXp, since both hold XP values, and state becomes show. In the nap reset, the kvp loop variables become craft and job.

Tests should confirm nothing changed: the 100 threshold and the SUGARBOOST > 0 check, null slots skipped, any sleeping kitty keeping the button disabled, and an already interactable button left alone.